The compiler and IDE flag redundant code in the disco game scripts: a cast that has no effect, an `as` cast on a value that is already the target type, and tween results assigned to locals that are never read. Clean these up without changing behaviour, so real warnings stand out.

In `CalculatePerfectPercent`, `perfectHitsCount` is already cast to float. That makes the division a float division, so casting `allNotesCount` as well does nothing. I drop the second cast and keep the first, which is the one that matters. Without it the division would be integer division and would give 0 in most cases. The rounding and the division by `allNotesCount` stay as they are. The zero-notes case is not affected.

`SingletonMonoBehaviour<SongsDatabase>.Instance` probably already returns a `SongsDatabase`, so `as SongsDatabase` is a no-op. I remove it and keep the null check on `songsDatabase`. In the game-over and how-to-play scripts, the `Go.to` and `Go.from` calls stay, because they start the tweens. Only the unused `tween` variables go. A quick check should confirm that the perfect percent is still correct, for example 45 of 180 notes gives 25, and that the star animations still play.